Callers that ask a generated message for a field's XmlElement attribute get nothing for list and nested-message fields. Those fields are keyed under a vague, inconsistently named attribute kind instead. The lookup should give back the element attribute that matches what the properties actually carry.

In this file, getFieldAttribute returns an XmlElementAttribute for two fields: the spareMediaGroupList list and an unnamed nested field. In both cases it does so only when the caller passes AttributeEnum.Xml. Sibling generated classes use AttributeEnum.XmlType for the same purpose. A caller that asks for the kind that names the attribute, XmlElement, falls through the switch, and the lookup probably ends up returning null. The cause is that the enum member name and the attribute type don't agree. Each generator path picked its own name. I'm rekeying these cases to AttributeEnum.XmlElement so the key names the type it returns. I'm not adding a fallback that keeps accepting Xml.

The List and DataMember cases, the element name, and the Unqualified form all stay the same. The other message classes and the doc comment that still says XmlType also need to change. Any callers that pass Xml or XmlType need a look. A test should ask for XmlElement on both fields and check that the attribute comes back with the right element name and Unqualified form.